The test bench's queue-start sequence appears twice. NpuBench.Run does it for CommandStream queues, and a helper in another test file copies it to write raw words with a caller-chosen address and QSIZE. The sequence should exist once, so the two cannot drift apart.

Today NpuBench.Run(CommandStream, queueAddress) turns the stream into bytes, loads them at the queue address, writes the low and high halves of the address to QueueBase0 and QueueBase1, sets QueueSize to the byte length, and writes 1 to Command. The Start helper in the other test file repeats that whole sequence with its own bytes and QSIZE. It exists because some tests need encodings CommandStream cannot build, or a QSIZE that deliberately disagrees with the data. Any change to how the bench kicks off a queue would have to be made in both places.

I'll add a Run overload on NpuBench that takes a byte array, an address and an explicit QSIZE, and make the CommandStream version call it with the byte length. Start then keeps only its word-to-byte conversion and calls that overload, and its summary should now say why it uses raw words. The order of register writes stays the same, so the existing tests, including the ones with deliberately wrong QSIZE, should behave as before and are enough to pin this down.